The event-based tests each carry their own copies of the same little helpers: send an event and assert success, send an event and expect failure, make a unique name, and look up the master vender id. This file's NewAppt helper repeats that logic inline, with casts and a separate assert. The helpers should live in one shared place, so every test file uses them the same way and a failure says which event failed.

Right now NewAppt sends five events through DbFixture.Send and casts four of the results by hand: ColumnEventResult, MyServEventResult, CustEventResult and AppCfgEventResult. Only the final ApptEvent.Merge result gets checked, with Assert.True(r.Success, r.Msg). The four lookups never have their Success checked. If one of them fails, the test probably dies with an unclear error, either a bad cast or an empty sequence from First, and not a message naming the event. The billing and "other" test classes each define their own private Ok<T>, and some also define Fault, U and Vender. I'm moving those into a public static Events class beside DbFixture. Its Ok puts e.getName() in front of the message, so a failure names the event that broke.

In this file I add using static Tests.Events. Each Send-and-cast then becomes Ok<T>(...), so every lookup has its Success asserted and returns a typed result. The vender lookup gets replaced by Vender(), which does the same master-vender query. The merge call becomes Ok<ApptEventResult>, and its result is thrown away, because the method only needs the appt object that was passed in. NewAppt still creates the appointment the same way. I'll run the tests that use it to confirm they still pass. I also need to make sure that no local name in this class clashes with the static imports.